The account-status lookup in the POS controller carries redundant explicit casts: one on the result of `NHibernateHelper.OpenSession()` and one on the list it queries. They add noise and make the data-access code harder to read. I want that code cleaned up so it reads naturally, with exactly the same behaviour.

The action reads `LoginInfo` from the session and opens an NHibernate session. It builds SQL from `AccountStatusQuery._getLstAccount` plus the plaza ID and maps rows onto `ShowAccStatusDtl` with `AliasToBean`. It then copies the `IList` into a `List` and serializes that to JSON. The `(ISession)` cast on `OpenSession()` and the `(IEnumerable<ShowAccStatusDtl>)` cast before `ToList` add nothing. `IList<T>` already implements `IEnumerable<T>`, so `ToList` binds without help.

I'm dropping both casts and keeping the `using` block, the query, and the serialization as they are. One thing still needs a look: that `NHibernateHelper.OpenSession()` is declared to return NHibernate's `ISession`. If it returns something else, the cast is doing real work and must stay, or the build breaks, which would show it right away. No other file needs to change. A test only has to confirm that the JSON for a given plaza is unchanged.